Uploads to the accounting system break on ordinary data. A customer, item or department name containing "&", "<", or curly braces yields malformed XML, or the request fails when it is built. A response whose last element is empty crashes the import loop instead of being skipped. Re-running the sales upload can also create duplicates: a header already uploaded under a suffixed id ("A-1", "A-2", "A-3") is not recognised, so it is sent again. Uploads should survive such text, skip empty responses, and never resend a sales document that already exists in any form.

Every upload builds its XML by passing a template and dr.ItemArray to string.Format. The raw row values go straight into element text. The templates for sales, storeout and the like write {{2}} for the body, which tells me PostHttp probably runs a second format pass that fills in sender, maker and detail XML. That gives two separate ways for data to break the request. Any "&", "<" or ">" in a name or memo makes the document malformed. Any "{" or "}" in a value passes through the first format untouched, because format arguments are not parsed. The second pass then reads it as a placeholder and throws or substitutes the wrong thing.

I want a single helper, EscapeRow, that copies the item array and transforms only the string entries. It XML-encodes each one with HttpUtility.HtmlEncode, then doubles every brace. After the first pass the doubled braces are still doubled, and the second pass in PostHttp turns them back into single ones. HtmlEncode covers the XML-significant characters, and its output should still be valid XML. It probably also writes some Latin-1 characters as numeric references, which is harmless. Non-string values such as numbers, dates and DBNull keep their current formatting. ItemArray already returns a fresh array, so changing it does not touch the row. I prefer one helper over escaping inside each template, because ten call sites use the same pattern and all of them switch to EscapeRow(dr). That includes the department upload, which calls PostHttp with only a sender. Whether the detail XML (xmlB) and the receipt bodies need the same escaping still needs a look. This change covers the header rows only.

The sales duplicate check calls QuerySale(masterid) with the bare id only. The code right below appends suffixes to that bare id for the subsets, so a header that was uploaded before may exist only as "A-1", "A-2" or "A-3". In that case the check passes and the document goes up again. I extend the condition to query the bare id and all three suffixed ids. A hit on any of them skips the whole header, with its four subsets and attached receipts, and counts it once as failed, as the existing branch does. I stay with exact lookups rather than a prefix search, because QuerySale appears to take one exact id. The calls are joined with ||, so the extra queries only run while nothing has been found, and the common new-document case costs four queries.

In the response-parsing loop near the top, the code reads doc.LastChild.FirstChild.OuterXml with no check. A response whose last element has no children throws a NullReferenceException and stops the whole run. That loop already uses continue when a row has no data, so I guard the same way and skip the entry.

There are edge cases to keep in mind. A value that already contains an entity, such as "&amp;", gets encoded twice. That is correct, because the source data holds literal text, not markup. Strings with both braces and ampersands are fine: the encoder emits no braces, and brace doubling adds no ampersands.

Tests should pin down the following. A customer or item name with "&", "<" and "{0}" produces well-formed XML in which the name survives literally once PostHttp has formatted it. A sales header whose bare id is absent but whose "-2" variant exists is skipped, logged as already existing, and counted as failed exactly once. A response with an empty last element is skipped without an exception.